The Android camera control and the image-editing renderer have accumulated small readability problems: redundant casts, temporary variables that are returned immediately, unclear names like hitRay and redFilter1, and a hard-coded text size. This makes the code harder to maintain. The code should be cleaned up with no change in behaviour.

In the camera control's zoom handling, newZoomFactor is wrapped in a float cast, and targetZoomRatio is cast to int after aggregating over CameraZoomRatios. Both casts are probably redundant. The Max/Min chain over CurrentZoomFactor, scaleFactor and the Min/Max zoom factors already yields a float assigned to a float. CameraZoomRatios most likely holds ints, so Aggregate already returns an int. Before removing them I still need to confirm those types, because if any operand is a double, dropping the float cast will not compile. The rect helper builds languageRect only to return it on the next line, so it can return the new Rect(delta, 0, w - delta, h) directly.

This is part of a wider tidy-up with the renderer changes. There, hitRay becomes isOnTextEditor or is inlined, and redFilter1 becomes redFilter. Redundant double casts are dropped on Point coordinates, and the literal text size 22 is replaced with the shared EditableImageViewShape.TEXT_SIZE. None of this should alter zoom index selection or the computed rect. Existing behaviour, such as the chosen zoom index for a given scale, is what any test should keep pinned.